The main menu sets the game mode with bare numbers, 0 for time-limited play and 1 for free play. Only a comment explains this, and only in one place. Both menu handlers should state the intended mode by name, so the code is self-explanatory and can't drift out of step with how the gameplay scene reads the mode.

Right now the time-limit button handler assigns GameData.gameMode = 0, with a comment saying 0 means time-limited play and 1 means free play. The free-play handler assigns 1 with no comment at all. Nothing ties these literals to the values the GamePlay scene checks. A reader has to trust the comment, and if the numbering ever changes, these two handlers silently load the wrong mode. I'll use GameData's named mode values, GAMEMODE_TIMELIMIT and GAMEMODE_FREE, and drop the comment, because the names now carry its meaning.

Nothing else in this file needs to change. The buttonEnabled guard, the LoadScene call and the analytics events stay as they are. I still need to confirm that those GameData members exist and equal 0 and 1. Otherwise behaviour shifts, or the build breaks. Other places that compare gameMode against literals probably deserve the same treatment, but that is separate work. A check should confirm each button still loads GamePlay with the same mode as before.